Tapping a reminder list entry in the year view's calendar row today brings up the generic event menu instead of opening the list. A tap on a reminder list, or on a consolidated one, should open that list's page directly. That is how users reach their reminders from the calendar.

Right now the row's OnTap handler does one thing for any non-null event: it shows new EventMenu(ev). Reminder list entries are drawn by their own painters, looked up by event type, but nothing lets a type bring its own tap behaviour. So a tap on a reminder list lands in the same menu as a tap on an ordinary event. I don't want the calendar row to know about reminder types directly, because the Reminders code sits above it. I'll follow the painter pattern instead. The app's startup code registers an editor type for ReminderListEvent and ConsolidatedReminderListEvent in an editor container. The tap handler asks EventEditorContainer.Get for the event's type. If an IEventEditor comes back, it calls Edit(ev); otherwise it falls back to the menu.

The null case becomes an early return. Events with no registered editor keep the menu exactly as before. The long press path is untouched. A test should start the real app, find today's entry for the default list by location in the drawn row, and fire the row's tap recognizer there. It should then assert that the current page is the list's page with the reminder listed and that MainPage is unchanged.